On the PDF file list screen, each grid's paging is locked only while the other list is refreshing. A grid can still page during its own refresh, which starts a second refresh that overlaps the first. Paging on both lists should stay off while either list is refreshing.

Right now UpdateEnabledPageBtn turns off ListDataGrid.MovePageIsEnabled only when PdfFileManage.UpdatingMediaPdfInfos is set. It turns off MediaListDataGrid's paging only when UpdatingPdfInfos is set. So while the device list refreshes, its own page buttons stay live, and the same holds for the media list. A page move during a grid's own refresh goes through the same view model and starts a second refresh that overlaps the first. The fix is to make each grid's condition the OR of both flags, so either refresh locks both grids. Paging on the refreshing list comes back once its page is shown and the flag clears, which probably means an end-of-update handler calls UpdateEnabledPageBtn again. I still need to check that for the PDF flags.

The CSV screen and the record-data screen have the same one-sided lock, so I'm changing them the same way to keep them consistent. On the record-data screen the start handler currently returns early outside the file management page, and the end handler refreshes the buttons only on that page. Both need to call UpdateEnabledPageBtn on DATA SEL too, or paging there would stay locked or never lock. A test should start each refresh on its own and check that both grids have paging off, then check that both come back on when the flag clears.